The curve transform returns NaN instead of a usable value when the inflection point is set to 1, and probably above 1 as well. It should then follow the rising power curve across the whole range, and give the same results as now for ordinary inflection points.

The method returns a weighted blend of two branches, (1 − d) times the power term plus d times the mirrored term, and relies on d being 0 or 1 to cancel the unused branch. That cancellation fails when the unused branch is not finite. With inflectionPoint at 1, a is 1 and c = a / (a − 1) is infinite. For x below 1, c·(1 − x) is infinite, so the power divided by c is infinity over infinity, which is NaN. At x equal to 1 it is infinity times zero, also NaN. Multiplying NaN by zero is still NaN, so the whole result is NaN. The existing comment claims d = 0 selects the first branch, but the arithmetic never does that. For an inflectionPoint above 1, a is below 1 and c is negative, so Pow probably yields NaN for fractional exponents.

So I will branch instead of blending. When d < 1.0, or when a <= 1.0, only the power term is computed. Otherwise only the mirrored term is computed. The a <= 1.0 guard covers any inflectionPoint of 1 or more, where c is unusable. I will also correct the comment. A test should check that inflectionPoint 1 gives x raised to exponent, finite, across [0, 1] with 1 at x = 1. It should also check that the documented example still holds: exponent 2 and inflectionPoint 0.5 give 0.125 at x = 0.25 and 0.875 at x = 0.75.